In the items-colors reference grid, the per-row delete and edit buttons act on whatever row the grid currently has selected, not the row whose button was clicked. Clicking a button on a row that isn't selected can therefore delete or open the wrong record, or end up with nothing to act on. Both buttons should always act on the row they sit in.

Today the delete confirmation handler and dg1btnEditDGRow_Click both cast dg1.SelectedItem to RowDic. A button inside a DataGrid row doesn't necessarily move the grid's selection when clicked, so SelectedItem can point at another row or be null. In the delete path the comment even admits an empty selection leaves a null. That null then goes into Tools.IsLoadingOrDeleted, or into the ITM_CLR_ID lookup in the edit path. The button's own DataContext is the row item it is templated for, so casting sender to FrameworkElement and taking its DataContext gives the clicked row directly. That is simpler and more reliable than forcing selection changes from the click.

In the delete handler, `sender` is read inside the dialog-result callback. I need to confirm that it is still the button's sender there, probably captured from the enclosing click handler, and not the message box. I'll also update the comments to say "clicked row". A test should click delete and edit on a non-selected row and check that the right ITM_CLR_ID is deleted or opened.